This form in the QUADEDOR.SPA04 namespace no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button identifiers and its date-truncation modes. The person-to-organisation lookup now returns the proxy's organisation data contract instead of the old result type. The form still uses the old names, so it fails to compile along with the rest of the module. It needs to build again and behave as before: the same four common toolbar buttons, a default range from the start of today to the end of today, and the B10 service-station restriction.

Right now GetButtons builds CommonButtons from ToolButton.ebtnPrint, ebtnCopyAdd, ebtnRetrieve and ebtnCreate. GetPerson stores the result of GlobalClassTDS.GetPersonRelatingOrg in a GetRelatingOrg variable. RetrieveBindingSource sets dtBegin by calling TruncDateTime with no mode and sets dtEnd with DateTimeType.High. The neighbouring forms are moving to the renamed members: ToolButton.Add, Refresh and Print; DateTimeType.DayBegin, DayEnd and MonthBegin. They also hold the lookup result as QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC. This form has to follow them. The using for SOLRIFEN.UI.Styles looks unnecessary now, so I will drop it.

I map each old member to the member with the same meaning, keeping the order. ebtnPrint becomes Print, ebtnCopyAdd becomes CopyRecord, ebtnRetrieve becomes Refresh and ebtnCreate becomes Add. Keeping the order is not what that comment is about: it describes the self-defined button names, whose position sets the itemIndex that ToolStripItemClick tests. ToolStripItemClick probably switches on the old names too, so it needs a look and the same renames. For the dates, the one-argument TruncDateTime probably has no clear equivalent any more. I pass DayBegin explicitly so the start of the day is stated rather than left to a default. I qualify it as SOLRIFEN.UI.Global.DateTimeType so it resolves to the framework enum. High becomes DayEnd. GetPerson only reads the lookup result, so changing the declared type to the data contract should be enough, as long as the properties it reads keep their names. That still needs checking.

GetPerson must still run before RetrieveBindingSource, since isConmpany decides the warehouse source, and nothing here changes that order. A test should check that the begin date is exactly midnight of the server date and the end date is the last moment of that day. It should also check that each toolbar button still triggers its original action. Finally, it should confirm that a user bound to a B10 organisation still sees only their own list.